The Game scene and the World Map scene each build the shared popup controllers, LablePrint and PopUpOnOff, by hand, and the two have drifted apart. In Game, the settings tabs stay where they are created, LeftieLB sits directly in the settings popup instead of its environment tab, and ThreeLB is never placed in the three-button popup. Both scenes should get the same popup set, with the same tabs and dialog labels in the same places, so dialogs behave the same everywhere. The near-identical Bullet and Fire trap-shot prefabs should also be built one way.

Right now Game makes LablePrint and PopUpOnOff, fills the popup controller, then assigns FailLB, NoticeLB, OKLB, YesNoLB, TipLB and LeftieLB itself. WorldMap does the same but also moves EnvironmentTap, CreditTap and CouponTap under EnvironmentPopUp, activates EnvironmentTap, parents LeftieLB to that tab, and creates ThreeLB. So the same dialogs are shaped differently depending on which scene is open, which is the drift to fix.

I want one helper in the shared scene-building file that returns the label printer and popup controller, with the tabs reparented and the common dialog labels created. Both scenes call it first and then add only what is specific to them: Game keeps its AnimSprite reparenting under ClearPopup and its BossPopup score labels, and WorldMap keeps its world UI, StarTexture moves, start-popup labels and ShopLifeLB. WorldMap makes the controllers first because others read them in Awake and Start, and calling the helper at that same point keeps that ordering. Fill(lb) still runs after the scene-specific labels in both, so whatever it does to fields still unset comes last, as before.

For Bullet and Fire, both getters cache a prefab made in Engine.PrefabScope with a "Trap" tag, a Rigidbody and a trigger of a given size, differing only in the component, the name, the size (0.3 and 0.8) and whether the component goes through Fill. A generic Shot<T> with one-line cached getters removes the copy. There are two behaviour shifts to accept knowingly. Bullet's component now goes through Fill as FireTrap's already did, and Fill on the component now runs before the Rigidbody and trigger are added rather than after. I need to check that Fill on Bullet is harmless and that FireTrap's filling doesn't depend on the collider or body already being there.

A test should open both scenes and check that EnvironmentTap, CreditTap and CouponTap are children of EnvironmentPopUp, that LeftieLB sits under EnvironmentTap, and that ThreeLB exists under ThreeButtonPopup. It should also check that the Bullet and Fire prefabs carry the "Trap" tag, a Rigidbody, their component and a trigger of the right size.